Reservation messages that arrive with status Modify are not handled as modifications. The message status is not copied down to the individual reservations, so a channel's change to a booking probably gets treated as a cancellation. Modify messages should update the existing PMS reservation instead.

Right now the loop over reservations copies the message-level ResStatus and POS down onto each reservationInfo only when the status is Commit or Book. For Modify, neither gets copied, so the per-reservation conversion never sees that the message is a modification. The GetChannelReservationType methods in the channel classes also map anything other than BOOK to Cancelled, and their comments say so outright. Between those two gaps, a modification probably ends up as a cancellation or gets dropped.

I could have changed only the type mapping, but without the status copied down, the mapping has nothing to act on. So I'm adding Modify to the condition here, next to Commit and Book, and updating the comment. That puts the status and POS on the reservation the same way the other two statuses already do. In the channel classes, GetChannelReservationType gains a MODIFY branch that returns EReseType.Modified, and the comments get updated to match. Cancel and every other status keep the path they have now.

The test sends a Commit notification and then the same booking again as a Modify with a later checkout. It checks that the second ManageReservations call carries the same ExternalReservationCode and the new CheckOut, with no IndividualCancelationList. It also checks that the stored rows show New and then Modified.